Editing an employee overwrites their hire date with today and resets their employment type, because the desktop client never holds those values for an existing employee. Edits should keep both unchanged. Separately, a support message with no sender role should count as not from support staff instead of failing.

The employee DTO holds contact, job title, salary and bank fields but has no hire date or employment type. So when the staff form updates an employee, it has nothing to send back and fills in DateTime.Today and 0, which quietly rewrites data the form never shows. I am adding DateOfHire and EmploymentType to the DTO so the loaded employee can be kept and its values echoed on update. Showing them on the form would be a larger UI change. One edge case: if the API leaves them out, they fall back to DateTime's default and 0, so the response shape still needs a look. The update call in the main window also has to switch over to the kept employee's values.

IsSupportStaffRole calls IndexOf on senderRole directly, so a null role throws inside the poll. Making the parameter nullable and using senderRole?.IndexOf means the lifted comparison with 0 is false for null, and the whole result is false. A test should pin IsSupportStaffRole(null) to false alongside the existing case-insensitive and TenantAdmin cases.